When the SYS_CHANGE_CONTEXT setting is missing, the product attribute definition query for integration 70002 receives an empty value for its change-context filter. That does not behave like "no context is configured". A missing or empty setting should make the filter compare against NULL, so the query returns the expected rows.

The constructor reads SYS_CHANGE_CONTEXT through configuration.GetValue and coalesces null to an empty string, so _sysChangeContext is never null. That value goes straight into Getquery when the attribute rows are fetched. Getquery probably splices it into the SQL text rather than binding it. If so, an empty string yields an empty filter value where NULL is intended, and the filter will not match the way "no context" should. That needs a look inside Getquery.

I'll keep the "" coalesce in the constructor so _sysChangeContext stays non-null. At the call site, I'll pass the literal "NULL" when the value is null or empty, and the configured value unchanged otherwise. I'll update the constructor comment to say an absent setting now compares against NULL. The integration id 70002 and the other parameters stay as they are. A test should cover three cases: the setting absent, the setting set to an empty string, and the setting set to a real value. The first two should produce the NULL comparison, and the third should pass the value through untouched.